The touch controls misbehave in several ways. Move axes from pads and keys are meant to fade by a tenth each frame, but they keep their value. A pad pivoted Left or Center is not centred on screen, so presses land in the wrong place. A pad with its GUI hidden still takes presses. On the UI pad, dragging back into the dead zone leaves the old axis value instead of dropping it to zero, so the character keeps moving. I want all four fixed and the controls test to check each one, so the pads behave the way players see them.

GameInput's per-frame step clears the button table and then walks m_hashAxis.Values. It casts each value to a Vector3, multiplies the local copy by 0.9 and never stores it back. Because Vector3 is a value type, nothing fades. The existing PadsAndButtons asserts pin the unfaded numbers: 0.6 on Move.z and 0.5 on Pad.x. I'll iterate over a copy of the keys, since I can't write into a Hashtable while enumerating it, and store each scaled value back. Once that works, a read made after one fade step gives 0.54 and 0.45. I expect that order of set, then fade, then read. The test should assert those exact numbers, because they show the fade happened exactly once.

In VirtualPad, the Left pivot case adds Screen.width / 2 plus the width to x, which pushes the pad off to the right. Center adds half the width but no vertical offset, so neither pivot is centred vertically. I'll make Left add half the screen height to y and Center add both halves. A hidden pad is a separate problem. Its OnGUI doesn't position it, yet UpdatePad still checks touches and the mouse against m_guiPos. I'll compute visibility once in UpdatePad from m_visibleGui and the web and PC invisibility flags, and use it in the touch test and the mouse branch. That seems better than moving the hit test into OnGUI, which would tie input to drawing order.

For the test, I'll write a small helper. It releases the mouse, runs a frame, places the cursor with the y flip the pad uses, presses, runs a frame and returns m_controlDir.z. With Left and m_center at (200, 0), a press at (200, 300) should give 0.6. With Center and a zero centre, a press at (640, 300) should also give 0.6. That second number depends on the test screen's width, which I still need to check against the fixture. A fresh pad with m_visibleGui off and pressed at (0, 60) must read 0. Horizontal has to be reset first so the key axis doesn't leak into these reads, and the button has to be released at the end.

On UiVirtualPad, the branch that sends the axis only runs outside the dead zone, so drags inside it leave stale input. I'll add an else branch that sets the axis to zero. The test drags to (645, 360), a point inside the dead zone, and expects Pad to equal Vector3.zero. It then drags back out before releasing, so the existing release check, that Pad.x falls between 0 and 0.5, still covers the fade after release.